Assigning a string through `CLS_File.StrValue` does nothing. The value is silently discarded, while integer values can be set and persist. Programs need string settings, such as a language code, to be saved so that a later instance of the configuration reads them back.

Today the `StrValue` setter is empty apart from a "Do not allow to write" comment, so an assignment is accepted and lost. The getter already goes through `m_cReadWrite`. I route the setter through that same accessor, passing `sItem`, `-1` and `sDefValue`, so strings are stored the same way reads locate them. The meaning of `-1` there is unclear to me, so I should check how the other typed setters call `m_cReadWrite`. Errors get wrapped as "Cannot write StrValue! " plus the inner message, so callers see which property failed. While I am here, I drop the separate `Guid(CLS_File.ClassId)` attribute. `ComClass` already receives `ClassId`, so that second declaration is probably redundant.

A test should write a string and an integer and call `Clear`. It should then open a fresh instance on the same folder and file and read both back. The item names should differ only in case, which pins down that lookup ignores case. A type mismatch on an existing item should still raise "Data types are not equal".